The singleton accessor for DataManager is spelled "Instnace", and the same typo appears on LanguageManager. Other managers such as SoundManager and GameSceneManager already expose "Instance", so every caller has to remember the misspelling, and it reads like a bug. Rename the accessor to the correct spelling throughout the project. Behavior must stay exactly the same, including the lazy loading of the save when the accessor is first touched.

Today DataManager exposes a static property named Instnace. It lazily builds the singleton, and the constructor assigns _instance before LoadStringData runs, because loading reaches GameSceneManager.ChangePlayer, which asks for the accessor again. Callers all over the code use the misspelled name. In this file that means OnLoadFromCloud, the achievement update, UpdateJumpAchievement and SaveToCloud. The UI scripts, AdManager, GAHelper, the Play helper and GameSceneManager do the same. LanguageManager carries the same typo, and AnimationEventController calls it.

I want a plain rename, not a correctly spelled alias kept next to the old name. There are many call sites but all of them are in the project, so an alias would only leave two names for the same thing. C# will fail to compile at any reference I miss, so the compiler does the checking. I still need to look at the other files not listed here, plus any scene or editor scripts that might reach the property through reflection or strings. I'll also fix the doc comments in DataManager that mention the old name. Nothing about construction order changes. A quick check is that the project builds and that first access still loads PlayerPrefs data and the last played character.